When a new ПРРО is created from a shop tile and an outlet is added with "+" in the dialog, cancelling the dialog still saves that outlet. The shop tiles and the firm panel's outlet list are not refreshed, so the new outlet stays hidden until something else reloads them.

Today the handler opens CreateNewRROViewModel through IWindowDialogService.ShowDialog. It calls InitializeShopsByUser only when the dialog returns true. That rule assumes cancelling leaves the data untouched. It doesn't, because an outlet added with the "+" button inside the dialog is persisted right away and kept on cancel. Nothing refreshes the firm selection's info panel either, so its outlet list goes stale even on success.

I could try to track inside the view model whether an outlet was added and refresh only then. That needs a new flag and has more ways to go wrong. Reloading always after the dialog closes is simpler and costs little. So I ignore the result, always call InitializeShopsByUser(MainHelper.Instance.UserID, true), and then call UpdateListOfShopInfo on the info panel of MainWindowViewModel.FirmSelect. I use null-conditionals because the main window view model or FirmSelect may not be set yet. A manual check should confirm that an outlet added and then cancelled appears in both places.